The admin settings modal test is flaky. It drives the modal by finding buttons, sliders and selects and firing events on them from the test thread. Sometimes a service event re-renders the component in between, so the element found is stale or the event lands in the wrong place. It also blocks on click tasks with `.Wait()`. The library modal test does the same kind of blocking. Both tests should drive the UI reliably and await their interactions. The tests also reach for free ports through several one-line wrappers that only forward to the shared helper on `TestHome`. That duplication should go.

Right now the admin settings test works straight off the rendered component. `Tab` finds a button by its label and calls `Click` on the test thread. `Press` calls `ClickAsync` and blocks on it with `.Wait()`. The range input, the two selects and the endpoint field all get `Input` or `Change` fired directly after a `Find`. Nothing puts the find and the dispatch together on the renderer's dispatcher. If a service raises an event that re-renders the modal, that render can run between locating the element and firing its handler. Update-status changes and profile saves are probably the sources here. The handler ids then no longer match, or the DOM snapshot is out of date, and the failure is intermittent.

My fix is to wrap every step in `cut.InvokeAsync`. A local `Do(Action)` sends each find-and-fire pair to the dispatcher as one unit, and its comment explains why. `Tab` goes through `Do` and calls `Click()` with no explicit args. `Press` uses the `Func<Task>` form of `InvokeAsync` and returns the `ClickAsync` task. The test then waits until the async click handler has actually finished, which is what the update check needs. All helpers return `Task`, so every call site is awaited instead of blocked on, and the test method has to become async. I considered keeping `.Wait()` on `InvokeAsync`, since the library modal test already does that. But blocking on dispatcher work from the test invites deadlocks and hides exceptions inside an `AggregateException`. Awaiting is cleaner, so I am taking the library modal test to the same `async Task` style: its `Press` returns the task, and the subfolder-toggle click is awaited too.

Some edge cases matter for the assertions. After "Check for Updates" the markup has to show the result at once: first "Update available: v99.0.0", then the up-to-date message, and after `feed.Stop()` the "Connection refused" status. That only holds if the awaited task covers the whole handler, including its render. Returning the `ClickAsync` task from inside `InvokeAsync` should give that. The first slider input of 250 has to show "200%", so the clamp is still checked. The saved-profile block builds a separate service provider and reads `CurrentProfile`. It keeps relying on the earlier awaited changes having been persisted before it runs.

The port helpers are pure noise. `AiTests.FreePort` and `ServerTests.FreePort` each just return `TestHome.FreePort()` through a local variable. I am deleting both and pointing every caller at `TestHome.FreePort()`. That covers the brain config and update feed URL in this test, the co-host studio setup, the update tests, the AI tests' closed endpoint, and both the station and server tests. Nothing else should depend on those wrappers, but a build across the test project will confirm it.

I am leaving alone what the test exercises. The tab labels, the button texts, the placeholder selector, the `HttpListener` feed and the crash.log expectations all stay as they are. Only the way interactions are dispatched and awaited changes. The log tab should still show "Boom at the mixer", and "Clear Logs" should still delete the file.

For verification, the admin settings test and the library modal test should pass repeatedly, ideally in a loop or under parallel load. They should no longer hit stale-element or handler-id errors. The port changes need nothing beyond compiling and the existing network-facing tests still passing.